A program that uses the local socket client and ends without disposing it never exits, because the client's message reader keeps the process alive. Ending a program should not depend on Dispose being called, and the client's own cleanup should not fail during exit.

Today the client starts `_msgThread` running `EventProc` as an ordinary foreground thread, so the runtime waits for it before the process can end. Marking it as a background thread fixes that. There is a second part. When `EventProc` finishes, its finally block starts a brand-new thread to call `Disconnect(stream)`, because calling it directly would join `_msgThread` from itself. While the process is exiting, a new thread may not be startable. A pool thread can still be had then, so I'll queue the work item on the thread pool instead. I'm keeping the off-thread call, since it is still needed to avoid a self-join.

The test should assert, by reflection on `_msgThread`, that the reader is a background thread. The existing Disconnect-then-Open check relies on a sleep and can race. Holding the client's lock across both calls probably forces the old reader's `Disconnect` to run only once the new link is open. That pins down that it closes only the stream it read.